The main menu still refers to the old names for the ad-removal purchase, so it no longer builds against the renamed purchase identifiers used across the game's store, skins and earnables code. The menu needs to use the current names for both the owned ad-removal durable and the ad-removal store item. Behaviour must stay exactly as it is: ads, including the occasional house ad, are shown only while ad removal is not owned, and tapping the house ad opens the ad-removal store item.

Right now the menu asks `EarnableManager.Instance.HasDurable(DurablePurchase.RemoveAds)` in three places. The constructor uses it to decide whether to show a house ad, which happens only when `random.NextDouble() < 0.1`. `OnScreenShown` uses it to create the ad control, but only when `_adControl` is null and `_usingHouseAd` is false. `Update` uses it to tear down both kinds of ad once ad removal has been bought while the menu is alive. The house ad's `Clicked` handler opens a `StoreItemPopup` for `Purchasable.RemoveAds`. Those enum members have been renamed as part of a wider renaming of purchase identifiers, and the other callers are being moved to the new names. This file is probably left referring to names that no longer exist.

The two enums did not get matching names. The owned durable is now `DurablePurchase.AdRemoved`, and the store item is now `Purchasable.TurnOffAds`. I have to use the right one at each site. The three ownership checks take the `DurablePurchase` name, and only the popup takes the `Purchasable` one. I could keep the old members as aliases in the enums, but then each value would have two names. Since every other caller is being updated anyway, I update the call sites here directly. I am also not pulling the repeated `storeAvailable` expression into a helper, because I want this to stay a pure rename.

Nothing about control flow changes. A check should confirm two things. When ad removal is owned, neither the house ad nor `_adControl` ever appears, and ads present on an earlier frame are torn down in `Update`. When it is not owned, tapping the house ad opens the popup for the ad-removal store item.